The client's operation codes have drifted from the shared OperationEventCode naming. The home view (首页视图) and many other views still send old or differently named codes. Requests should use the current unified codes so the client and server agree on every operation.

Right now 首页视图.OnShowStart sends OperationEventCode.洪荒_副本_活动列表. It then starts CheckBattleAsync, which waits 0.5 seconds and sends 战斗_检查是否处于战斗中. These names belong to an older, inconsistent scheme. The enum is being regularised into a domain_subject_action shape, with examples like 洪荒_活动列表, 洪荒_商品购买 and 洪荒_法宝_激活. I'm moving the home view to 洪荒_活动列表 and 战斗状态检测. The half-second delay and the call order stay the same, because the battle check is meant to follow the list request.

I'm not keeping aliases for the old names. That would leave two spellings for one operation, and they could be confused. Instead, every caller moves to the new name. Renames like this only stay safe if the new names keep the values the server expects, which I still need to confirm. Some renames in other views also merge operations. The 法宝 equip paths now send 洪荒_法宝_激活, and the 商店 purchase paths now send 洪荒_商品购买. So I need to check that the server treats those argument shapes the same way. A test should check that opening the home view sends the activity-list code first and the battle-check code afterwards.